The LZW-encoded content class writes its data and stream parameters through calls named `cah` and `nmx`, which say nothing about what they do. These should use readable names such as Write and WriteIntEntry, consistent with the rest of the content-stream writers being cleaned up, so the output code is easy to follow.

In `LzwEncodedContent`, `WriteTo` queues the whole `data` buffer with `cah(data, 0, data.Length)` and then defers to `base.WriteTo`. `WriteParameters` writes three name/value pairs with `WriteEntry` and three integer entries with `nmx`: width, height, and a fixed 8. The names `cah` and `nmx` are opaque. Elsewhere they are overloaded over unrelated operations: `nmx` covers integer entries, rectangles, matrices, bare tokens and hex codes, and `cah` covers byte writes, string writes, arrays and formatted output. A reader can't tell which one is meant without tracing overloads.

The fix is to rename by purpose. The buffer write becomes `Write` and the integer entries become `WriteIntEntry`, matching what `PdfImage` and `GlyphTable` move to. Behaviour must not change: the same keys, values, order, and buffer bounds. The other call sites that depend on these overloads probably need the same renaming so the build stays consistent. A test should check that the emitted dictionary and stream bytes for an LZW image are identical before and after the rename.